After startup the program connects the hardware, loads the configuration and asks for the pixel size. Then it saves the trigger setup and exits without ever showing a window. The user gets no main window and no image view to work in. Startup should instead open the "Opto32" main window with an image window inside it and keep running until the user closes that window. Only then should the trigger setup be saved and the program exit.

Right now Program's entry point creates the app, links the camera during the splash screen, connects the spectrometer, switches on the cameras and starts the timing units. It then loads the pixel size and goes straight to Module1.WriteTriggerSetup and returns 0. Nothing runs a message loop, so the session ends as soon as setup finishes. What is missing is the main frame and its loop between the pixel-size prompt and the final save. I'll put this in its own internal static method, RunMainWindow, rather than inline in Main. That way a test can call it directly after CreateApp and LinkCamera, without the spectrometer and the dialogs. The method allocates a CMainFrame with Module1.@new using its struct size and runs Module1.ConstructMainFrame on it. It loads the frame titled "Opto32" and shows it once. It then opens an image window through the document template in the MDI client, which probably makes the frame, document and view, and finally hands the frame handle to Screen.Run. The view pointer it gets back isn't used yet.

The call goes before WriteTriggerSetup, so the setup is written only after the window has closed. The test drives the loop with a timer. It checks that the title is "Opto32" and that the S key makes the view step at least three times. It checks that a drawn pixel matches the image's grey level, that Escape sets the state back to 0, and that after closing the frame handle is no longer a window.